The smoke-update test builds the "updated" program bytes in two places. It writes them as the original executable followed by the ASCII text "update", and then builds the same bytes again when it checks that the healthy install replaced the program. The two copies have to match exactly. If one is edited and the other is not, the test stops checking what it means to check. It will time out, or it will compare against the wrong content. Define the expected update once, and make the written file and the expected install use that same value, so the test cannot drift out of agreement with itself.

Right now the smoke-update section in UpdateTests reads the running program with File.ReadAllBytes and keeps the result as original. Inside the local Smoke function it writes the update file with a collection expression that spreads original and then the ASCII bytes of "update". Later, the wait loop calls Installed(healthy, ...) with a second collection expression built the same way. Both expressions happen to give equal bytes today. Nothing ties them together, though, so a change to the marker in one place would make the healthy check wait for content that was never written. The loop would keep running until the 120-second deadline and then fail with a message about install or rollback. That message points at the product, not at the test.

I want to compute the updated bytes once, right after original is read, and store them in a local named updated. Smoke then writes updated to the download path, and the loop passes updated to Installed for the healthy folder. The failed folder is still checked against original, together with the rollback-reopened marker file. The other way would be to read the update file back from disk inside the loop. But that file sits in a per-smoke download folder, and the loop only has the folder names returned by Smoke. A single in-memory value is simpler, and it makes it obvious that what is written and what is expected are the same thing. It also stops the loop from building a fresh array on every poll.

Smoke is a local function, so it can use updated directly without a new parameter. The .json sidecar is still hashed from the file on disk with FinishRecords.Hash, so the hash follows whatever bytes are written. The Preflight tweak in FinishRecords, which now works out the target once per record, is a separate tidy-up and doesn't affect this test.

The test should keep pinning down the same behaviour. For the healthy install, the program file must equal updated exactly and no ".previous" file may remain. For the failed install, the file must equal original, no ".previous" may remain, and rollback-reopened must exist, all before the deadline. The assertion message and the passed text stay the same, because the behaviour being checked has not changed.